The performance and history page hardcodes a 26-day step in several places: paging backward and forward, deciding whether Previous is enabled, and deciding when the view snaps back to today. If the visible window's length ever changes, these spots drift out of sync and paging skips or overlaps days. All of them should follow the page's configured number of days.

Right now the page shifts Today by a literal 26 when Previous and Next are clicked. It enables PreviousButton only when today's date minus 26 days is strictly later than firstDate. And in the refresh path it compares Today.Date plus 26 days against now.Date to decide whether to jump back to now and reset selectedColumn. The class already has NumberOfDays, which probably drives how many columns the grid shows. Keeping a separate literal means the paging step and the window size can disagree without anyone noticing. So I'm replacing each 26 with NumberOfDays. That keeps the existing comparisons (the strict greater-than for Previous, the strict greater-than against now) and only changes the step. The comment near PreviousButton still uses 26-day figures as an example. It still reads correctly if NumberOfDays is 26, but I should check that value and reword the comment if it differs.

A test should pin down a few behaviours. Previous is disabled exactly when Today minus NumberOfDays lands on or before firstDate. Next followed by Previous returns to the same Today. Stepping forward past now snaps Today back to now. I'll also grep for any other stray 26 tied to the window size.